Deleting a Game Summary row, or an Other Game Scores row, while its cell is still being edited corrupts the data. The open edit is committed against whatever entry now sits at that index, so the wrong entry can be changed and saved to the file. Deleting a row mid-edit should remove exactly that entry and leave everything else untouched.

Right now both delete handlers remove the model entry with RemoveAt(row.Index) first and only then call row.EndEdit() if the row is being edited. The existing comment even claims this order is deliberate: EndEdit can raise EditEnded, and that handler "must no longer find the deleted entry". But the EditEnded handler probably indexes the list by row.Index to write the edited value back. After the removal, that index points at the next entry or runs past the end, so the pending value lands on a neighbour. The save that follows then writes the corruption to disk.

The fix is to end the edit first, while the entry still sits at row.Index. EditEnded then writes to the row actually being deleted, and the removal discards it. I'll rewrite the comment in the Game Summary handler to match. The bounds guard stays as it is. It still makes sense to check what EditEnded does with row.Index, to be sure it behaves while the row is still present. The test should open an edit on the current Game Summary row and change its Category to something unique before clicking Delete. It should then assert that the grid holds the remaining rows and that the file doesn't contain that edited text. If it did, the edit would have been applied to another entry.